In the load-file path resolution, the counter that tracks how many directory levels the lookup has climbed from the data file's folder toward the drive root has an unclear name, relodeOffset. Readers have to decode it from a comment. It should get a name that says what it counts, and behaviour must stay exactly the same.

The loop starts at the data file's directory and walks up through each Parent until it reaches null. Each pass increments relodeOffset, and the existing comment explains that it counts how many levels have been climbed. The value is used twice. It extends the prefix taken from probeFileParts with Take(partLength + relodeOffset) when building originalPath. It also picks the segments that follow partLength, through Skip(partLength).Take(relodeOffset), which are combined with pathDataFile.FullName to form the candidate file path. The name suggests an offset into some "relode" concept that means nothing here. levelsUp says directly what the number is.

This is a pure rename. I update the declaration, the comment, both Take calls and the increment, and nothing else, so no Take count, loop condition or increment changes. The surrounding project is getting similar renames, such as children to childrenComplete and proceedAfter to failedAttempts, so this fits with those. Existing path-resolution tests should pass unchanged. If coverage is thin, a test that resolves a file found one or more levels above the data file's directory would confirm the counter still works after the rename.